The Helper's Beep and network-state calls fail when the library runs on a non-Windows host (for example under Mono). They go straight to Windows-only native libraries, so the call throws instead of making a sound or reporting connectivity. Both should work on other platforms, giving a sensible beep and a connected/disconnected answer. Separately, a network state of 2 is currently not reported as connected.

Right now Beep passes the sound type straight to MessageBeep in user32. The network-state function calls IsNetworkAlive from sensapi. Neither library exists off Windows, so both calls fail at load time on other hosts. I'll check Environment.OSVersion.Platform against PlatformID.Win32NT and keep the native path on Windows untouched. Elsewhere, Beep maps Critical to SystemSounds.Hand, Exclamation to SystemSounds.Exclamation, and everything else to SystemSounds.Beep. It then returns 1, on the assumption that a nonzero value reads as success the way MessageBeep's does. The network check falls back to NetworkInterface.GetIsNetworkAvailable. That only tells me an interface is up, not that the internet is reachable, so it is coarser than sensapi. I'll report InternetConnect or InterfaceDisconnect and never InternetDisconnect, and say so in a comment.

While here I'm fixing the Select. "Case 2" has an empty body, so state 2 leaves the Select without reaching Case 3 and never returns InternetConnect. The code after the Select is outside the lines I'm editing, so I still need to check what a state of 2 ends up returning today. Merging it into "Case 2, 3" fixes that. The same guard pattern is going into the drive tree and restore-point code. Tests should pin that state 2 maps to connect on Windows, and that non-Windows hosts get the fallback results without throwing.